The SQL-backed session token cache never refreshes a token that is already stored. When a caller adds or updates a token whose key is already present, the cache logs that the key exists and keeps the old content. Renewed or modified session tokens are therefore lost, and later lookups return stale data. A key that is found only through a mapping is also treated as existing, so it never gets a row of its own. The wanted behaviour: an existing row receives the new token, and a key without its own row gets one inserted.

Right now the add-or-update path builds the cache key and calls TryGetEntry. If that succeeds, it traces "La clé ... éxiste déjà dans la cache." and returns. Only unknown keys reach the insert further down. The method's own comment admits the problem: despite its name it never updates a stored token. TryGetEntry also succeeds for a key that resolves only through a mapping, and such a key has no row of its own, so today it never gets one.

I want a private helper next to DeleteSecretTokenCache, built the same way. It opens a connection from the "SecurityTokenCache" connection string and runs an UPDATE on SEST0101_SECRT_TOKN_CACH that sets TOKN_CONTN to the serialized SessionSecurityToken. The WHERE clause matches CONTX_ID, KEY_GENRT and END_POINT_ID, with parameters typed like the delete helper's. It returns true when ExecuteNonQuery reports at least one affected row. On an exception it traces the error and returns false. I still need to check that the parameter type I pick for TOKN_CONTN agrees with whatever the insert path uses for that column.

In the existing-key branch I call this helper and return only when it succeeds. A false result falls through to the insert. That covers the mapping-only case: the update matches no row, so the insert creates one. I prefer this to reading the mapping to decide in advance, because the row count already tells me whether a physical row exists, and it needs no second query or race-prone check. One caveat: a database exception during the update also falls through to the insert, which will likely fail too or hit a duplicate. The insert's own error handling needs a look for that case. The update leaves the creation time alone, and expiryTime is still not stored.

Tests should cover three cases. Adding a token for a key that already has a row must replace TOKN_CONTN without creating a second row. A key reachable only through a mapping must end up with its own inserted row. A completely new key must still be inserted as before.